A shaver designed for a helical gear comes out with no meaningful crossed-axes angle between it and the gear. Take a 15° left-hand pinion (23/57 teeth, 3 mm normal module, 30 mm face width, 125 mm centre distance) finished by shaving. It should get a shaver that crosses its axis at about 10°, which is the usual shaving cross angle. Its conventional shaving dynamics should then redress the shaver and chart finite relative forces. Without a proper cross angle the shaving setup is not realistic and the dynamics cannot be trusted. Any gear helix angle should give the 10° crossing.

Today the shaver design copies the gear's module and pressure angle and sets VKJT to the hand opposite the gear's: right when P.EBO is set, left otherwise. The doc comment says this makes the crossed-axes angle the difference of the helix angles. The method never sets the shaver's helix MBO, though. So the crossing depends on whatever helix the shaver already carries. If that helix is the gear's own, the crossing is probably zero, and crossed-axes shaving degenerates. A 15° gear is a plain case where this matters.

The fix is to choose the shaver helix so the axes cross at a fixed 10°, stored once as a CrossedAxesAngle constant. With opposite hands the crossing is the difference of the helix angles, and with like hands it is their sum. So the shaver helix is |β − 10°|. The hand is opposite the gear's when β is above 10° and the same as the gear's when β is below. That gives the condition (P.MBO > CrossedAxesAngle) == P.EBO for a right-hand shaver, and it reproduces the old mapping whenever β exceeds 10°. I'd rather fix the angle than leave the helix free or add it to the tip/thickness solver search. The 10° figure matches what the doc comment links to the new plunge shaver helix in RVD.GEJT, so both paths agree. Keeping it as one named constant means it cannot drift.

On edge cases: at β exactly 10° the shaver helix is zero, a spur shaver, and the hand hardly matters. For a spur gear the shaver gets 10°, and the crossing is still 10°. The operating crossing angle differs a little from the nominal one, because the shaver and gear mesh at their operating helix angles. A test should accept a range just under 10°, not an exact value. The doc comment on the design method needs rewriting to describe the sum/difference rule.

For the test, I'll build the second pair by editing the example XML in a temp file: module 3 mm, helix 15°, 23/57 teeth, face width 30 mm, centre distance 125 mm. Then I set the pinion's finishing method to shaving. The test should pin down four things about the shaver and the shaved result:
- shaver MBO is 5° and its hand is right;
- the shaved crossing |DWET| lies between 9.5° and 10°;
- HDUT sits below half the shaver tip diameter plus half of RT(RIV), so the shaver reaches below the reference circle;
- the conventional dynamics (CMJT) produce 11 redressing settings, with GMJT between 0.9 and 1.0 of the shaver tip diameter.

The start/end chart should hold 101 finite points for Relative Force 1 and 2. For Relative Force 3, only the interior 99 points need to be finite, since the torque has no tooth count at the range ends.

Whether other callers assumed the shaver kept its earlier helix still needs a look. The plunge shaver path probably already uses the 10° rule and should stay consistent.